In the visual element code, the shared helpers on Visuelembase called for update-rectangle inflation and hit-mask computation have opaque names like Deq and Ctn. Readers cannot tell what these calls do, which makes the generated element classes hard to follow and maintain. The names should describe what the helpers do.

In this element class, the update-area code adjusts updateRect by one unit on its bottom-right corner. It then passes the rectangle, the animation data, a zero, the element itself and an expand wrapper to Global.Visuelembase.Deq. ComputeHitMask forwards its arguments to Global.Visuelembase.Ctn. Neither name says anything. Sibling element classes make the same calls, and some carry comments such as "Deq may then replace it through the wrapper" that lean on the opaque name.

The helpers are being renamed on Visuelembase. Deq becomes InflateByOutlineWidth and Ctn becomes LeafFocusSearchStep. In the same pass, Btc, Cgs and Cgt used elsewhere get descriptive names too. Every call site has to follow, including this file and the comments that mention the old names. Arguments and argument order stay as they are, so behaviour should not change. Other callers probably remain and still need a search across the project. A build that compiles cleanly is the main check, plus existing update-area and hit-mask tests staying unchanged.